Today the shared pasteboard is only a bag of data keyed by format. Nobody owns its contents, so a view that copies or cuts grid rows never learns that another copy has replaced its data. It also never learns that its rows were pasted somewhere, which a cut needs before it can remove the originals. Text copied this way also never reaches the system clipboard. The pasteboard should track who put data on it, let that owner know when it loses the pasteboard or its data is pasted, and allow emptying.

Right now the Pasteboard holds a static shared instance and a dictionary of data by format. It offers lookups like Contains, which checks GetData for null, but it has no notion of who supplied the data. The new grid editor wants cut-and-paste of rows, where the cut rows stay until a paste happens. That needs an owner the pasteboard can call back. The IPasteboardOwner interface is gaining OnLostPasteboard and ProvideData, and a separate optional IPasteboardNotificationSink carries OnSomebodyPasted.

I keep one owner field, and the ownership changes from Clear and Declare go through a private SetOwner. It calls OnLostPasteboard on the previous owner only when that owner is non-null and differs from the new one, so redeclaring the same owner does not tell it that it lost the pasteboard. Clear empties the data and drops the owner through that same path. Declare takes the owner's data right away through ProvideData rather than lazily. I choose that because the owner may change its rows or close before the paste, and taking the data now keeps the paste matching what was copied. For the "text" format I also push a non-empty string to Clipboard.SetText. A null owner only releases the current one; callers then use SetData. PasteboardOwnerWillChange lets a closing editor detach without losing the data and without being told it lost the pasteboard. NotifyPasted calls the sink only if the owner implements it.

Tests should cover these points. A second Declare from a different owner notifies the first one exactly once, and a redeclare by the same owner does not. Clear notifies the owner and empties the data. After PasteboardOwnerWillChange, NotifyPasted reaches nobody, yet the data stays. Empty text must not reach the system clipboard.